When Chromium is unavailable, the crawl warns that it is defaulting to the HTTP crawler. Yet with JavaScript enabled in the settings, internal pages still go down the JS-rendering path. The start page then ends up stored wrongly (as an asset instead of a page). Internal pages should really be fetched over HTTP whenever no renderer is available, so the warning holds true.

Right now the fetch picks GetJsEnabledResponse whenever crawlSettings.JavascriptEnabled is set and the URI starts with Project.Url. Otherwise it falls back to GetServerResponse with childClient. Nothing in that condition checks whether a renderer actually exists. So when Chromium is missing and the program has already printed "Chromium is unavailable; defaulting to the HTTP crawler.", internal pages still take the JS path. That probably explains why the start page comes back stored in the wrong collection.

I'm adding a third term to the condition: RGD.RenderGetDelegate must be non-null. That delegate is what gets handed on when a renderer is present. Checking it at the fetch point covers every caller, and I don't have to mutate the user's JavascriptEnabled setting. External URLs are unaffected because they already use the server response. I'll update the comment to match.

The program test should assert two things. First, the warning appears and JS-only content is absent. Second, the start URL is listed under "--collection page".